Looking up everyone who shares a person's household ID (HID) breaks for people without a real household. When HID is NULL the lookup fails, and when it is 0 every person with HID 0 comes back as one household, so unrelated people get treated as relatives. Both household lookups in this utility class should return only the target person in those cases, and behave as before otherwise. Separately, the detail query fills its d_state3 output from the state2 column, so state3 never shows. It should come from state3.

Both household lookups work in two steps. First they read the HID for TargetPID. An unknown id returns an empty list. Then they take the HID value as a string from ToString and splice it straight into a second query, WHERE HID = tempHid. For a NULL HID the string is empty, so the SQL ends in "WHERE HID =" and the data layer probably throws. For an HID of 0 the query is valid but wrong: it returns every row whose HID is 0, and 0 is effectively a "no household" marker. So the cause is the same in both methods. The code assumes every person has a real, non-zero HID.

The comment already says the result includes the target person. The natural meaning for someone with no household is a list holding only that person. So when tempHid is empty or "0", I switch the second query's condition to ID = TargetPID, converted with System.Convert.ToDecimal as the first query already does. The rest of each method, including the empty-result check and the list building, stays untouched. I considered an "HID IS NULL" branch instead. That would group every NULL-HID person together, which is the same fault the 0 case has now. Filtering by the person's own ID avoids that. I'll update the comment so it records the NULL/0 behaviour, and I'll apply the identical change to the second method, which has the same flaw.

One edge case needs a look. The check compares strings, so it relies on a zero HID rendering as exactly "0". If the column is a decimal type with a scale, ToString could give something like "0.00", and the check would miss it. I should confirm the column type. It's also worth confirming that there is no legitimate household with HID 0 that callers rely on.

The separate fix sits in the StringBuilder query further down. There, B.state2 is aliased as both d_state2 and d_state3. d_state3 should come from B.state3. The select list also repeats d_solar and d_cvname1, which I'm not touching here.

Tests should check these cases. A NULL HID returns just the target id without an error. An HID of 0 returns just the target, even when other rows have HID 0. A normal HID returns all sharing rows, including the target. An unknown id still returns an empty list. For the detail query, d_state3 should carry the state3 value and not state2's.